In the shooting game's boss stage, the result can be judged more than once. This happens when the countdown runs out and the player keeps firing, or when the shot that kills the boss is also the last one allowed. Scoring and the move to the next game should happen exactly once per round, because repeated judging logs and records scores twice.

Right now the shooting handler only bails out early when isBossDied is set. After that it calls _judgeNextGame whenever shootingCount reaches remainCount. _judgeNextGame has no guard of its own, so anything that reaches it again repeats the best-score check and the transition. This happens when the round has already ended by running out of time and the player keeps shooting. It also happens when the shot that kills the boss is the last allowed shot, because the boss-win path (probably WinBoss) judges and the shot-count path judges as well.

I'll add a flag to the controller that records that judging has happened. _judgeNextGame sets it on entry and returns if it is already set, and the shooting handler also returns early when it is set. The shot-count check additionally skips when isBossDied, leaving the kill-shot case to the boss-win path. The guard sits inside _judgeNextGame rather than only at each caller, so every route into judging is covered, including timers I haven't traced. A test should let the boss countdown run out, confirm a single "current score : " log, then fire several more shots and confirm there is still exactly one, with no exceptions.